The photo album editing screen has two faults. The preview thumbnails for files waiting in the synchronize folder come out broken because their image path does not point into the portal. Saving a photo's edits also fails to find the photo's file on disk, so the file is not moved. Both should work.

In the synchronize listing I build each preview's source as "NorteNor_PhotoAlbums/SynchronizeFiles/{name}" and pass it to GetPhotoExtension. That is a relative URL, so the browser resolves it against the current page instead of the portal's home folder, and the thumbnails break. Other places in this file, such as the save path, already start with PortalSettings.HomeDirectory. So I prefix the preview URL with it too, rather than resolving it some other way. This only changes the first five files the loop already shows.

When saving, I find the existing file as HomeDirectory plus "NorteNor_PhotoAlbums/{ModuleId}/{AlbumID}/" plus rFileName, a dot, and FileSuffix. rFileName comes from md.FileName, which probably holds the original upload name and may already carry an extension. The stored file is probably named after md.Name, so I switch to that. I still need to check that the upload code names files the same way. A test should check that the preview src starts with the home directory, and that an edited photo's file is found and moved.